On truss bays, roof purlins do not land on the upper chord nodes of the truss. A purlin line should run from frame to frame through every upper chord node. Separately, when a platform slab has girders on both sides and brackets are enabled, the right bracket is tied to the left girder and not to the right one. Both faults give a wrong structural model, so connections and loads end up on the wrong members.

In CreateTruss, the catch type for upper nodes is chosen as lBracing or rBracing depending on bLeft. Each upper node is then registered under that type for roof bracings and purlins. Purlin generation probably looks for the upper-truss node types (lUpperTruss/rUpperTruss) on a truss bay, so the upper chord nodes are never picked up as purlin points. The fix is to register them as lUpperTruss/rUpperTruss. I still need to check that roof bracings can still find these nodes, and rewrite the comment next to that registration, which now says they are bracing nodes. For the slab, only the whole-slab branch and the left girder set nSlabGirder. The right girder's AddBar result is thrown away, and the right bracket reuses nSlabGirder. That is the left girder for "both", and probably -1 for "right" only. I'll keep a separate nSlabGirderRight, set it in the right-girder branch, and let the whole-slab branch assign the single girder to both, so that case keeps its current behaviour.

For the tests I'll use the minimal frame. With truss type1 and purlins on, the roofPurlin count should be four times the number of distinct upper-chord nodes on frame 1, and each of those nodes should be the start point of some purlin. With slabKind both and bracket slab on, the tests should check six brackets, check that each bracket's node is an end of its girder bar, and check that three brackets sit on slabGirderR.